The timetable publish tests only cover V10 files: each test writes a JSON-format file over the blank V10 template and stores it with version V10. V9 timetable files go through a different adapter and a different blank template, and schools still publish them. Yet nothing checks that a V9 file imports end to end. The import test should run for both V9 and V10 files so that a regression in the older format's publish path is caught. The refused-step test can stay on V10.

Today the `Publish` helper in `TimetableFileTests` always builds a V10 file. It writes `SystemIO.GetBlankTFX()` under the name "test.tfx" through `FileAdapter.WriteDataStream` and opens a `TDFFileReaderWriter` over a `JSONFileAdapter`. It then reads the bytes back and stores them in a `TDFX` row whose `Version` is hard-coded to `TDS_SystemFileDetails.FileVersion.V10`. `TimetableFileIsImported` is a plain `[Fact]`, so the import path for V9 files, which use the XML adapter, never runs in these tests.

The gap is in the helper itself: the version, the adapter, the blank template and the file name are all fixed. To cover V9 I let `Publish` take the file version as its first argument and derive everything else from it. For V9 that means `SystemIO.GetBlankTDF9()`, an `XMLFileAdapter`, and a name with a tdf9 extension. For V10 it stays as it is now: the TFX template, `JSONFileAdapter`, and "test.tfx". The same name is used for the write, the read-back and the row's `Name`. The row's `Version` becomes `(int)version`, so the publish worker picks whichever reader it uses for that version.

I could write a second, V9-only helper, or a separate V9 test that copies the body of the import test. Both would duplicate the storage and step-by-step publish logic, which is the part most likely to change. Passing the version as a parameter keeps one code path. Turning `TimetableFileIsImported` into a `[Theory]` with `[InlineData]` for V9 and V10 then runs the same assertions against both formats. I use three inline conditionals on the version rather than a lookup, because there are only two versions and everything stays in one place. If a third version is added, V10 is the fallback for anything that is not V9, which is worth keeping in mind.

`RefusedStepLeavesTheFileInError` checks that a room code longer than 40 characters makes the room step refuse its rows and leaves the file in error. That is about the publish step, not the file format, so I pass V10 explicitly and keep its current behaviour. Running it for V9 too would add little. The V9 writer might also truncate or reject the long code earlier, which would test something different, so I leave that out.

Some things need checking. `GetBlankTDF9` and `XMLFileAdapter` must exist with the same constructor shape as `JSONFileAdapter`: school id, name, token and logger. The XML adapter must also accept a name ending in tdf9. The writer calls used in the import test, `WriteTeachers`, `WriteRooms` and the rest, must be supported by the XML adapter. If V9 lacks some record type, the V9 case would fail for that reason and not because of a real regression. The assertions after publishing in `TimetableFileIsImported` should not depend on the file's name or version, because both now vary.

The import test should pin down that a V9 file with teachers, rooms and the other entities publishes through every step and ends up with the same imported data as a V10 file. Running both cases through one theory shows any divergence between the XML and JSON paths as a failure of just one inline case, which makes it easy to tell which format regressed.